The refresh tests carry a private helper that simulates one tick of the add-in's 10-second interval worker. It starts the refresh worker through reflection and waits for it while the add-in's thread pumps messages. Other job tests now need to simulate that same tick, for example the View Forms test, where the worker sees an output book before a new login. Copying the helper into each test class would duplicate reflection-heavy code. The tick should be available to every job test from one shared place.

Right now RefreshTests has a private IntervalTick. It reads Host.AddIn off the fixture and calls the add-in's non-public RefreshWorkerStart through reflection. It then fetches the non-public RefreshWorker field as a BackgroundWorker and loops on Application.DoEvents with a 20 ms sleep. The loop ends when the worker is no longer busy or 30 seconds have passed, and a final DoEvents follows. The only thing it uses from the test class is the fixture `f`. That means it belongs on JobsFixture, next to the other reflection helpers such as the one that sets isApplicationClosed.

I am moving it to JobsFixture as a public method rather than putting it in a shared base class or a module. The tests already reach everything through `f` (Login, Logout, OpenBook, PlayUser), so `f.IntervalTick()` reads the same way. Inside the fixture the code uses Host directly instead of `f.Host`. The BackgroundWorker type needs its full System.ComponentModel name there. The fixture file also has to resolve Thread, which probably means an import of System.Threading. In RefreshTests, both call sites become `f.IntervalTick()`, and the System.Reflection import goes because nothing else in that file uses it. The behaviour stays the same, including the 30-second give-up and the trailing DoEvents that lets completion handlers run.

This shared tick will let the View Forms test log in, open an output book carrying SubmissionQueueID, and tick. It can then log out and log in again and check the enabled buttons. That test probably also depends on frmLogin tolerating a missing RefreshTaskPane and on the proxy not being kept when no user name is set. For this file, the test to pin down is that RefreshTests still passes: the pane becomes visible after the first tick and hides after the refresh and the second tick.